Album photo removal acts on whatever username the request body names, so any caller can delete another member's uploaded pictures along with their thumbnails. Only the signed-in owner of an album should be able to remove its files. Anyone else, including another member, should be told "Permission denied" and leave the files in place. Uploads likewise should work only for a signed-in member. The album tests need to show both the refusal and the owner's success, since members' photos are at stake.

Today the album test uploads through a shared `site` and names the user only with a `UName` header. It then removes `files[2]` through the `Api` helper, which probably posts without any sign-in. That passes only because the endpoints trust the username in the request. Once the server ties uploads and `removefile` to the signed-in account, those calls stop working. So the test has to act as the real owner.

I give `Upload` a `Site owner` parameter and send the request through it instead of the shared field. The test creates `owner` with `Site.SignedIn(user)` and reuses it for all three uploads and the final removal. I keep the `UName` header because the upload form probably still reads it. The header alone no longer proves who is asking, though. I could sign in inside `Upload` on each call, but one session per test is cheaper and reads more plainly. I build the remove body once so the denied call and the allowed call send exactly the same JSON. That way the only difference between them is who is signed in.

The test should pin down three things. A fresh member from `Site.SignedIn(Site.Unique("mem"))` gets a response containing "Permission denied". The file still exists on disk afterwards, so the refusal is not just a message on top of a deletion. Then the owner's call contains "success" and the existing loop confirms the file is gone from the main folder, `thumbs` and `midthumbs`. Other tests that upload or call admin endpoints need the same move to signed-in sites. The server-side ownership check itself still needs writing and a look.